When a scene requires a TweenAlpha on its own, with no play tween beside it, the fade is added with default settings rather than set to go from hidden to shown. Mission rows such as the reward label then fade inconsistently. Any fade should start hidden and end shown, whether it stands alone or comes with a play tween.

Today the Part helper gives a fade its from, to and duration values only when the part being added is a UIPlayTween and the object has no TweenAlpha yet. In that case it creates the TweenAlpha and configures it. When the requested part is itself a TweenAlpha, it is added bare and left with its own defaults. The scene setup now asks for "MissionContainer.label_reward" as a TweenAlpha by itself, so that path matters.

I want a single place that picks the fade to configure. If the added component is a TweenAlpha, I use it. If it is a play tween on an object with no TweenAlpha, I create one as before. Otherwise there is nothing to configure. The existing settings then apply to either case, and I avoid duplicating the setup block. One edge case needs care: a play tween added after a standalone TweenAlpha must not add a second fade. The existing null check already covers that. A test should confirm that a standalone TweenAlpha ends up with from 0, to 1 and duration 0.3, and that a play tween still gets exactly one fade.